The query wizard's join editing is wired to a generic entry editor instead of the dedicated join dialog. Dragging a column onto another table, double-clicking a join symbol and choosing "add join" should all open the join dialog. Whatever the user saves there must end up in the same join list that the diagram draws, that the double-click hit test reads and that the SQL text is rebuilt from. The wizard's column listing, key-field lookups and query execution should also go through the current database-access entry point, so everything uses one connection path.

Today every join action in the wizard creates an EntryEditorForm. The drop handler fills Table1Box and Table2Box, then calls GetJoinType and PrepareRelationFrm, then fills Column1Box and similar controls. The double-click handler calls PrepareForm and sets _editIndex, and OnAddJoinClick calls PrepareForm too. The diagram side of the wizard works only from AppHelpers.TableInfos. The hit test checks Not IsNullable and the centre stored in Flags and Id. Description and Expression hold the two tables, DataType holds the operator, DefaultValue holds "INNER", "LEFT", "RIGHT" or "FULL", and KeyColumns and ForeignColumns hold the paired columns. The dialog that should edit these entries is QueryJoin. I am changing it so that saving writes exactly those fields of AppHelpers.TableInfos, either at the index it is given or one slot past GetUpperBound(0). It also fills its table combos from AppHelpers.SelectedTables. After that, the wizard only needs to create QueryJoin and fill QueryJoin's own controls.

I am rewriting each call site against QueryJoin's members rather than adding a wrapper that maps the old control names. A wrapper would keep two vocabularies alive, and the mapping is mechanical anyway. Table1Box and Table2Box become CBtable1 and CBtable2, and Column1Box and Column2Box become CBcolumn1 and CBcolumn2. OperatorBox becomes CBoperator, and the two checkboxes become ChkTable1 and ChkTable2. Column1List and Column2List become LeftCols and RightCols. The add buttons become ButAddLeft and ButAddRt, and the previous/next buttons become ButUPLeft, ButDownLeft, ButUpRt and ButDownRt. SaveButton becomes ButOK and DeleteButton becomes ButDelete. In the drop handler, LoadLeftCols and loadRightCols take the place of GetJoinType and PrepareRelationFrm. In the editor and add paths, LoadTables replaces PrepareForm, and JoinIndex replaces _editIndex. QueryJoin has no separate table selector to disable, so the drop path just keeps both table combos disabled.

The double-click mapping has to stay consistent in both directions. The dialog saves both boxes unchecked as "INNER", only ChkTable1 as "LEFT", only ChkTable2 as "RIGHT", and both as "FULL". The Select Case on DefaultValue in the wizard checks the boxes the same way, so a join reopens as it was saved. Saving sets IsNullable to False, which is what the hit test treats as a live join, so a re-saved join stays clickable. The previous/next buttons are enabled only when KeyColumns or ForeignColumns has an upper bound above 0.

In the same pass I am moving the data-access calls from DatabaseAccess.GetInstance() to DatabaseAccess.Current. GetTableFields becomes GetColumnValues, FieldExists becomes HasRecord, and ExecQuery becomes FillDataSet. This touches the panel loading, the bold key-field drawing, the foreign-key discovery queries, both result previews, the distinct-values query and the field-column list. The SQL strings themselves stay the same, including the quote doubling on constraint and table names. I still need to confirm that HasRecord answers the same key-column question that FieldExists did, because the bold font and the isKeyword flags depend on it.

There are edge cases. Item i of every panel is drawn at y = 20 * (i + 1), so the drop index fNr is computed as Int(dropY / 20) - 1. A drop on the same field of the same table still does nothing. Appending a join relies on TableInfos already being an array, and I should check that it is initialised before the first add.

Tests should cover four things. Dropping a column on another table and saving should add one TableInfos entry with the right tables, operator and column pair. Double-clicking a LEFT join should open with only ChkTable1 checked, and saving should write back at that same index without appending. Adding a join from the menu should trigger a rebuild of the SQL text. The key-column bolding should come out the same as it does today.